The shop screen is full of hard-coded values: the coins a new player gets on first launch, the 20-point scale for the upgrade bars, and the string ids for the alert, not-enough-coins, four upgrade and in-app-purchase windows. Other UI screens repeat many of the same literals. Tuning a reward or renaming a window means hunting through files and hoping every copy matches. I want these values defined once and shared across the UI, with behaviour unchanged: the same reward, the same bar fill and the same windows opening.

Right now the shop screen holds its tuning values and window names inline. On first launch, when `SecurePlayerPrefs` has no "welcome" key, it shows the welcome window, calls `AddCoin(200)` and sets the flag. The stat bars divide each stat by `20f`: current stat plus upgrade level, and the bus maximum, for engine, steering, suspension and chasis. The unlock callback opens "alert" or "not_enough_coins". The upgrade handler maps `Global.UpgradeType` to one of four "upgrade_*" ids, and `ShowIAP` opens "iap". These are magic values with no single owner.

The cause is duplication. The same ids appear on other screens too: "iap" on several of them, "not_enough_coins" in the upgrade window, "alert" in the Facebook reward flow. Any change to a window id or a reward has to be made by hand in each place. A mismatch fails quietly, because `WindowManager.ShowWindow` looks windows up by string. `Global` already holds shared settings such as `UpgradeType`, `UnlockStatus` and the fever colours, so I'll put named constants there. The welcome grant becomes `Global.NewPlayerReward`, and the bar scale becomes `Global.PlayerUpgradeMaxLevel`. The window ids become `Global.WindowAlert`, `WindowNotEnoughCoins`, `WindowUpgradeEngine`, `WindowUpgradeSteering`, `WindowUpgradeSuspension`, `WindowUpgradeChasis` and `WindowIAP`. I could add a per-file constant or an enum for windows instead. Per-file constants still duplicate across screens. An enum would need changing how `WindowManager` resolves ids, which is more than this cleanup needs.

The Facebook like also grants 200 coins. I'm keeping that as its own `LikeFacebookReward` rather than sharing `NewPlayerReward`, since the two are separate design knobs that just happen to be equal today. The same sweep covers the other UI scripts. That means the rate-us ids and thresholds, the interstitial interval, the score-counter step and sound delay, the menu scene index, the "Player" layer name, the bus display idle values and the fever-bar timings. I'll do those together so no literal copies are left behind.

Some edge cases need care. The string constants must match exactly the ids the window prefabs are registered under. If any value drifts, even by case or an underscore, the wrong window opens or nothing does. `PlayerUpgradeMaxLevel` must be 20 to keep the fill unchanged, and the comment's "a stat of 12 fills the bar to 0.6" must still hold. The numerator is already cast to float before the divide, so the result stays fractional whether the constant is an int or a float. The upgrade switch keeps engine as its default id, so an unmatched type still opens the engine window as before.

Elsewhere the same type concern is sharper and still needs a look. The fever bar computes `starCollected / Global.PlayerFeverTeloletNeeded`. The old code divided by `3f`, so if the constant is an int and `starCollected` is an int, the progress would truncate to 0 until the bar is full. That constant should probably be a float, or the expression should cast. Likewise, `PlayerFeverCountdown - PlayerFeverEnterThreshold` has to reproduce `1.833f - 1f` for the fade timing to stay the same.

A test should pin the constant values to the old literals: 200 for both rewards and 20 for the bar scale. The window ids should equal "alert", "not_enough_coins", "upgrade_engine", "upgrade_steering", "upgrade_suspension", "upgrade_chasis" and "iap". Behaviourally, a fresh install should grant 200 coins exactly once, and a stat of 12 should fill its bar to 0.6. Each upgrade type should open its matching window. Failing to unlock a bus for lack of coins should still show the not-enough-coins window.